After a cash sale and a return of it on the owner's till, the completion screen should label the result as a return, showing something like "Return no." followed by the return's own RTN- number. It should not reuse the sale wording. Sales already show "Sale no.", but nothing checks that a return names its number as a return's. A cashier reading the screen, or a customer looking over, could mistake a refund for a new sale, or see the wrong document number. I want this pinned by an end-to-end check through the real window, so a later change cannot quietly break it.

The counter (`SalesViewModel`) ends both a finished sale and a confirmed return by opening the same completion panel. That panel shows `Completion.SaleNumberText`. For a sale the text begins with "Sale no.", and the existing tests already lean on that. The return flow (`ReturnFlowViewModel`) reaches the same panel after `Confirm`. Because the property is named for sales, the return's text could easily end up with the sale wording or the sale's number. I still need to check how the completion text is built for a return. Whatever that code does today, nothing guards it.

I'm writing the test against the full window rather than just the view model. The return flow only makes sense after a real sale, and that sale goes through the same path a person uses. So I follow the pattern the other navigation tests use. I launch, seed the shop and compose the shell and `ShellWindow`, then sign in at the window through `SignInAtTheWindowAsync` to land on the till. For the product I add a non-stocked item with a barcode, so I don't have to set up stock. Then I scan it and open payment. I find the real `PaymentView` in the visual tree and call `ApplyEntered` and `TakePayment`. That is how a cash sale is settled, and I'd rather not call around the view.

Before starting the return, I assert that the sale's text starts with "Sale no.". That sets a baseline, so the later assertion clearly shows a difference between the two. Then I issue `NewSale` to close the completion, and `StartReturn`. I wait until the flow has receipts, then open the first one and toggle its first line. Some setups ask for a return reason and some don't, so I choose the first reason only if the picker is open. Then I continue to the settle step and confirm.

The final check is a regex: the text starts with "Return no." and contains "RTN-" followed by digits. That pins both the label and the document series without fixing the exact format around them. Every wait goes through `StartTests.Until`, because the completion and the step changes arrive asynchronously. The test closes the window and disposes the host inside the try block. The finally block disposes the launch and deletes the temp folder, so a failed assertion still cleans up.

I expect no other code to change for this. If the test fails, the place to look is how the completion text is built for a return. Widening the assertion to make it pass would be the wrong fix.